The print-layout builder for form 4116 is hard to read and review. The economic-sector handling has a branch that repeats the check its own case already makes. The rubro 3 arrival-point block copies each field into a single-use temporary and then into another variable. The departure and arrival hour casillas copy their values once more before use. Please simplify these parts so the flow of values into each casilla is direct and obvious. The generated XML must stay exactly the same for every form, including when fields are null.

Today the builder fills a set of string variables from the form and passes them to AgregarCasilla. Three spots add indirection without doing anything. In the sector switch, case 4 sets xmlContenido9 to "true" only inside an inner check that sectorEconomico.Codigo == 4, and breaks either way. In the rubro 3 arrival block, each PuntoLlegada field (Pais, Departamento, Provincia, Municipio, CalleAvenida, NumeroDomicilio, Zona) goes into its own local, xmlContenido48 through xmlContenido54. Each local is then copied into the matching dispatch variable, xmlContenido30 through xmlContenido36. The two hour casillas copy xmlContenido46 into xmlContenido47 and xmlContenido58 into xmlContenido59 just before the call.

The inner check in case 4 is redundant only if the switch dispatches on sectorEconomico.Codigo. That is probably the case, since the case label and the check use the same value, but I confirm it against the switch header before I touch it. If it holds, the inner condition is always true when case 4 runs. Setting xmlContenido9 = "true" and then breaking gives the same result. If the switch turned out to be on some other value, removing the check would change which documents get that flag, and I would leave it alone.

For the arrival block I assign directly into xmlContenido30 to xmlContenido36 in each null branch. I could instead keep the 48–54 locals and feed them to xmlContenido55 and the later casillas. But the downstream code already reads the 30–36 variables, and the existing comment explains that reusing them is fine because every dispatch casilla in rubro 2 has already been added. Writing straight into those variables keeps the downstream expressions as they are and drops seven locals. The comment stays where it is, because it still explains why the overwrite is harmless. For the hour casillas, I pass xmlContenido46 and xmlContenido58 directly to AgregarCasilla for txtHoraSalida_[i] and txtHoraLlegada_[i].

The edge cases are the null paths. Each field still falls back to string.Empty when null, so xmlContenido55 still joins Departamento, Provincia and Municipio with spaces and appends "(destino: …)" with Pais. Ordering matters. Every assignment to 30–36 must still come after the last rubro 2 casilla that reads those variables. These assignments sit right after rubro7, fila20 and fila21 are created, which is after the departure hour casilla, and that is as late as the old copies ran. Before committing, I check that nothing between here and the end of the method reads xmlContenido47–54 or xmlContenido59, so removing them cannot break the build.

Nothing outside this method should need to change. The AgregarCasilla and AgregarTitulo calls keep their ids, formats and widths. Only the variable passed as content changes, and it holds the same value. The comment about the buyer's name and NIT, and the code after it, stay untouched.

A test should fix the output in place. For one form with every PuntoLlegada field filled and one with all of them null, the generated XML document should be byte-for-byte the same before and after. That includes the txtDptoMunicipio2_[i] and both hour casillas, and it confirms that the rubro 2 departure casillas still show departure values rather than arrival values. A separate case with sector code 4 should check that the flag behind xmlContenido9 is still "true", and that the other sectors leave it unchanged.